The swarmer enemies have two problems. First, every hit they survive leaves a tinted copy of the model's material behind, and those copies pile up for as long as the enemy lives. Second, a swarmer spawned with no path starts from a wrong facing, and one of the starting-angle formulas uses the sum of the y coordinates where it should use their difference. Hit flashes should leak nothing and end with the original material intact. A pathless swarmer should fly straight in and damage the ship. Both the normal and hard swarmer need this.

Today AnimateHit in SwarmerScript and SwarmerScriptHard creates a new Material from originalMat on every call, including the -1 restore call, which never uses it. The tinted copy put on earlier is simply replaced. Those copies are never destroyed, so each flash leaks one. My fix is this: whenever the renderer's sharedMaterial is not originalMat, destroy it first. I then create a copy only when val is not -1. This is better than caching one tinted material and retinting it, because the existing comment promises a fresh copy per hit and the restore path stays simple. One edge case is that the original must never be destroyed, and the inequality check guards that.

In the setup, the angle block runs for anything that is not a phazer. A pathless enemy has no DefPath, so I gate that block on DefPath != null and let Move handle its turning, probably. I also correct the atan2 branch that adds the y values instead of subtracting them. The test should show three things. Each copy is gone one frame after the next one replaces it. The original is back and still alive after the restore. A swarmer spawned at (0, -6) with no path reaches the ship, lowers HP and logs no errors.